The quest-select detail screen in the tutorial no longer compiles. The tutorial reward lookup now returns a list of rewards instead of an array, and this screen still stores the result in an array-typed local. The screen needs to build again and keep showing the same reward icons.

In this detail screen I fetch the rewards for the user's current tutorialStep from TDTutorialUtility.GetQuestReward. I keep them in a TDRewardData[] local and loop over it. For each reward whose type is not VM, the loop clears and removes the front icon of rewardIconsList, and every icon left after that is hidden. GetQuestReward probably returns a List<TDRewardData> now, so assigning that to an array fails to compile. The smallest fix is to declare the local as List<TDRewardData>. The foreach works unchanged on a list. Calling ToArray would also work, but it adds a copy and keeps a type the rest of the code no longer uses.

The icon logic stays the same: 4 slots with 2 non-VM rewards leave two icons shown and two hidden. The existing gap remains, where more than 4 non-VM rewards would index an empty list. I should check that System.Collections.Generic is imported in this file. A test should confirm that the visible icon count for a given step matches what it was before.